The build-menu info labels for each tower slot are typed directly into the button manager as literal text: damage-percent tables for the first twenty-ish slots and short captions such as "Slow Velocity", "Orbit", "Proxy Boom!" and "ArcNet" for the special slots. That text is duplicated away from the rest of the tower data, so changing a tower's stats or wording means hunting through GUI code, and the labels can drift from the real values. The descriptions should come from the game's central tower variables so that there is one place to edit them.

Right now, in the loop that fills the build buttons, each range of the index i picks a hardcoded string and passes it to SetGUIText. Slots below 4, 8, 12 and 16 each get a multi-line "DMG Percent" table listing Rock, Ice, Lava, Diamond and Alien percentages. Slots up to iFriendCapLimit get a fifth table. Slot iFriendCapLimit itself gets "Slow Velocity". Slots 21 through 27 each get a short caption, and both 23 and 27 say "Building". None of this text is tied to the numbers the towers actually use, so it is easy for the labels and the stats to disagree.

The fix is to leave the branching alone and replace each literal with a static field on TowerDefenceVariables, which is already referenced as the shared home for tower settings. I'm naming the fields by tower type, not by index: Missile, Lazer, Plazma, Homing, Beam, Slower, Orbit, Mine, Box, Sat, Robot, Sheild and Girder. Splitting 23 and 27 into Box and Girder lets their captions diverge later, even though today they share the same word. A lookup table keyed by index would also work, but the if/else chain and its range boundaries, including the dependence on iFriendCapLimit, are the fragile part. Keeping the chain avoids changing which slot gets which label.

These are the only edits in code, so the fields have to already exist on TowerDefenceVariables and be reachable statically. I still need to check that each one exists with exactly these spellings, Plazma and Sheild included, or the build breaks. I should also check that their contents match the current strings, so players see no change unless that is intended. The inline comments on the branches ("modern tower", "fast gun", "Lazer", "area") don't line up cleanly with the new field names. For example, the i < 8 branch commented "fast gun" maps to the Lazer description. I should confirm against the tower prefabs that the mapping is right, and probably fix the comments too.

A test, or at least a manual check, should iterate the slot indices and assert that the text set for each one equals the matching TowerDefenceVariables field. It should pay attention to the boundaries at 4, 8, 12, 16, iFriendCapLimit and 21–27, and to the final else branch, which stays unchanged.